If a route's details are open and the user has drilled down into one of its waypoints' details, and that route is then deleted from elsewhere, the open dialogs are not cleaned up reliably. The user should get the usual "Route Details" notice, and no stale dialogs should remain afterwards.

The route details flow already reacts when its route disappears underneath it. It raises a NavMessageDialog titled "Route Details", and the existing test checks that message's type and title. What is probably not covered is the nested case. The user opens route details, selects a waypoint row in the grid and presses btnWaypointDetails, so a waypoint details dialog sits on top of the route dialog. The deletion then likely reaches the route dialog while the waypoint dialog is still in front, or the waypoint dialog acts on a route point that no longer exists.

I want deletion of the route to dismiss the nested waypoint dialog, then show the same "Route Details" notice once. I prefer this to having the waypoint dialog raise its own warning, because two stacked messages for one event would confuse the user. The test should build a route with MakeRoute and click on it. It should open btnRouteDetails, choose grid row 1, open btnWaypointDetails and call Routes.DeleteRoute(Only().ID, true); the meaning of the second argument still needs a check. After Application.DoEvents it should assert that the top dialog is titled "Route Details". Answering it must leave d.Dialog null, proving that neither the waypoint nor the route dialog lingers.